Device firmware upgrades record the wrong upgrade type. For files with ordinary names, the type is captured before the upgrade file's header has been read, so it reflects stale data. For files whose names exceed 48 characters, neither the upgrade type nor the file's MD5 is captured at all. Both paths should record the type read from the file, and both should record the MD5.

In the short-name branch, `upgradeType` is taken from `gpsDevUpgrade.nDevType` before `NETCLIENT_GetDevUpgradeFileInfo` fills that struct from the file. It therefore holds whatever the struct held before, most likely a default or a value from an earlier file, rather than the type parsed from this file. The read has to move after the fill. It must also come before `gpsDevUpgrade.nDevType = type`, which overwrites the field with the module type chosen in the UI. If I place it after that assignment, it would silently record the user's selection instead of the file's own type. The long-name branch, where `fileNameThan48` is set, calls `NETCLIENT_GetDevUpgradeFileInfoEx` but never assigns `upgradeType` or `fileMd5`. Whatever later uses them probably sees stale values from a previous upload.

I'll mirror the short-name order in the long-name branch: fill `gPSDEVUpgradeFileEx_S`, read its `nDevType` into `upgradeType`, compute `GetMd5(FilePath)`, and only then overwrite `nDevType`. The MD5 computation in the short branch stays where it is, since it doesn't depend on the struct. A test should upgrade with one file of each name length. For each, it should check that `upgradeType` equals the type parsed from that file, not the selected module type or a leftover from a previous file, and that `fileMd5` matches that file.